In the two response handlers that feed `writeToRegion` (the SheetDiff and CheckOutRangeContent commands), the delegate parameter carries the misspelled name `jsponResponse`. Each handler also takes `subCommands` through an awkward cast to `Dictionary<string, Object>`. Both handlers should read cleanly and pull `subCommands` from the response in the same way, with no change in behaviour.

Both handlers receive a `JavaScriptObject` named `jsponResponse`. Each casts it to `Dictionary<string, Object>`, indexes `"subCommands"`, casts the result to `JavaScriptArray` and hands it to `writeToRegion`. The name is a typo, and the double cast is noise. Since I'm editing the lambdas anyway, I'll rename the parameter to `jsonResponse` and index it directly with `jsonResponse["subCommands"]`, keeping the outer `JavaScriptArray` cast.

Dropping the dictionary cast only compiles if `JavaScriptObject` exposes a string indexer that returns something castable to `JavaScriptArray`. I still need to confirm that on the type. I also need to check that the indexer doesn't throw or return null differently from the dictionary path when the key is missing. Otherwise a response without `"subCommands"` would now fail in a new way.

The parameter is local to each anonymous delegate, so nothing else has to be renamed. No behaviour is meant to change. A test is only worth having if it feeds a canned response containing `subCommands` through each handler and checks that `writeToRegion` receives the same array.